Several test classes in MapJester.Tests each keep their own private copy of the same reflection helpers. Each one reads a form's non-public field, calls a non-public handler, or builds a left-button mouse event. The copies differ a little in name and signature, such as Get, Get<T> and Field, and Invoke with or without arguments. Adding a test that drives a form means copying yet another version. I want one shared way for every test class to reach private fields and handlers and to make mouse clicks. Each class's own copy should go, and what the tests check should not change.

In the Locations tests there is a private generic Get<T>(form, name). It looks up an instance non-public field on typeof(Locations) and casts the result to T. The Value and Set helpers use it, as do AssertShows and most of the individual tests, to get at NumericUpDowns, combo boxes, list boxes, check boxes and menu items. Other test classes carry their own copies: the tileset/tilemap tests have Field, Invoke and Mouse; the hex editor and previewer tests have Get and a no-argument Invoke; the tile editor tests have Invoke and Mouse. They all do the same thing: reflect on a non-public instance member, then read it or call it.

The need is duplication, not a bug. The copies have drifted apart. One Invoke returns a value and another returns void. One lookup uses typeof(Locations) and the others use obj.GetType(). Every new test class tends to start with another copy. I will put these helpers in one public static class in the test namespace, with Field(obj, name), a generic Field<T> that casts, Invoke(obj, name, params object[] args) that returns the result, and Mouse(x, y). Then every call site becomes Private.Field<NumericUpDown>(form, "locationNum") and similar. The class name should read naturally at the call site, since a test is meant to poke the form's private parts the way a user would.

I could have promoted one of the existing copies as it is, but I am not doing that. Get<T> in this class is tied to typeof(Locations), so it cannot serve the TilesetEditor or Previewer tests. Looking the field up through obj.GetType() works for every form. For Locations it finds the same fields, because the test always passes a Locations instance and GetType() returns that type. If Locations were ever subclassed, GetType() would return the subclass, and private fields declared on the base would no longer be found. I am not aware of any such subclass, so this should be fine. Invoke keeps params and returns object, so the previewer's Launch call, which needs the returned Process, and the mouse handler calls, which ignore the result, both fit the one signature.

In this file I remove Get<T> and replace every use with Private.Field<T>. The Property helper reads public and non-public properties on Locations, which the shared class does not cover, so it stays. The line in the save-dialog test that sets lastDirectory on NewForm by reflection also stays. It writes a field and looks it up on typeof(NewForm), where the field is probably declared, presumably a base of the form. The shared class neither writes fields nor looks them up on a given type, so it does not fit there. The other test classes lose their local helpers in the same way. Any unused `using System.Reflection` left behind in them may be worth tidying, but it does no harm.

One small change in behaviour is worth a check. The old Locations Get<T> failed with a null reference if a field name was misspelled. The shared helper fails the same way, and the cast in Field<T> still throws InvalidCastException on a wrong type. So failure modes stay about the same, and none of the existing names should stop resolving.

The tests themselves are the check here. AssertShows, the navigation test through locationName and the search window, the edit-and-save test, the reset menu items, the export menu items and ExitEditsSurviveMovingAwayAndBack should all pass unchanged. The same goes for the tileset, hex editor, previewer and tile editor tests, which now use the shared Field, Invoke and Mouse. If any of them breaks, a call site has been mistranslated.